Our labels and buttons set their text style through a property called `FontSize2`. The name is confusing, because what it takes is a whole font style from `FontStyleProvider`, not a size. Rename it to `FontStyle` across the controls so the API reads honestly and new code uses the clear name.

Today every place that styles text writes `FontSize2 = FontStyleProvider.FSSomething`. Examples are `TitleLabel` on the support and feedback popups, the `ExtendedLabel` section titles, and the "Show More" tile buttons. The values are whole style presets such as `FSAllCaps`, `FSHeader` and `FSLargeText`, so "size" misleads, and the trailing "2" hints at an older property that probably still needs a look. I'm renaming the property on the label and button types to `FontStyle` and updating every assignment, including object initializers and direct `TitleLabel` sets.

I'm doing a plain rename rather than keeping `FontSize2` as an obsolete alias. Call sites are spread across many views, but they are all inside this codebase, and a clean break lets the compiler flag any usage I miss. One thing to check: whether these controls derive from `Label`, which already has a `FontAttributes` member, so a new `FontStyle` doesn't clash with an existing member. The test is that the build succeeds and each screen keeps its current typography.